The reride save flow in the points maintenance view model no longer builds against the rest of the client. The ride and reride code enums now have `Unknown` where this code still says `None`. The reride dialog now hands back a services-layer reride entry model. The save, load, clear and navigation helpers it calls have new parameter lists. The reride handler needs to compile again and keep its current behaviour:

- A missing code maps to id 0.
- Rough stock events still require a reride code.
- The list reloads once.
- The same row stays selected after saving.

Secretaries depend on this path to record rerides.

Today the reride handler seeds the dialog's default reride code. It looks up the reference code whose id equals the selected reride code's value, or 0 when nothing is selected or the selection is `RerideCodeIds.None`. After the dialog closes with true, it reads `SelectedRerideCode` and `SelectedRerideEntry`. If the code is missing or `None` on a rough stock event, it cancels with a danger message. Otherwise it resets the ride code to `RideCodeIds.None` through the backing field and clears the edit fields. It then saves the current entry and, later, reloads the list and steps back to the same row.

The cause is purely a contract drift. The shared enums no longer have a `None` member. The sibling partial files already compare against `RideCodeIds.Unknown`, `Reride`, `Turnout` and `Competed`. The dialog's `SelectedRerideEntry` is typed as the services model `RerideEntryModel`, not the local `RerideEntry`. The save helper is now `ActualSave(selectedItem, doingTurnout, doingReride, doingDQInjury, moveToNextRecord, refreshRecords, turnoutInfo, perfLogger)`. The named arguments `updateSiblingEntries` and `performFullSave` no longer exist.

I will swap `None` for `Unknown` in the three comparisons. The "no code maps to id 0" rule is unchanged in spirit; `Unknown` is simply the new sentinel. I will type the selected entry as `SecretarySystem.Services.Models.RerideEntryModel`. I qualify it rather than adding a using, because the file already imports `Data.Local.Entity` and the qualified name avoids any ambiguity. The `Client.Models.Messages` import is no longer needed, so it goes.

For `ActualSave` I pass `moveToNextRecord: false` and `refreshRecords: false` and leave the flags at their defaults. I considered passing `doingReride: true`, since the signature suggests it. However, this handler already does its own reload with `ActualLoadData` and its own repositioning with `DownArrowPressed`. Letting `ActualSave` also refresh and advance would reload twice and move the selection away from the row the index arithmetic expects. Whether `doingReride` changes what gets written is something I still need to check in the save body before relying on the default. The same reasoning explains why `previousIndex` stays as `selectedRecordIndex - 1`: `DownArrowPressed` moves down one row and lands back on the saved row.

The other call sites have lost their named parameters. `ClearRideEditFields` now takes a boolean, `ActualLoadData` takes five positional booleans, and `DownArrowPressed` takes the index plus a boolean. I am passing `true` to `ClearRideEditFields`, `(true, true, false, false, true)` to the load, and `false` as the second argument to `DownArrowPressed`. The old call only asked to preserve the selected item, so I need to read those signatures to confirm that each positional slot means what I intend. In particular, the selection must survive the reload, or `SetPointsLineItemModelResults(this.SelectedItem)` runs against a stale item. Edge cases to keep:

- A null `SelectedItem` gives a null index, so `DownArrowPressed` receives null.
- `selectedRerideEntry.Stock` may be null, giving stock id 0.
- Non-rough-stock events with no code still fall back to OfficialRecorderError.

A test should pin down several things:

- A null or `Unknown` selection seeds the dialog with the id-0 reference code.
- A rough stock event with no reride code sets the cancel message and saves nothing.
- A successful reride leaves the ride code at `Unknown` and ends on the same row index.
- The list reloads exactly once.
- The saved entry's stock is freed from the other entries only after the saves succeed.